Deleting a selected brace with Delete Brace should remove its beams from the document and also take that brace off its frame's braces. The frame must stop listing a brace whose beams no longer exist, so later frame updates work from accurate data.

Today the brace's RemoveAllBeams hands the work to ProfileCurve?.RemoveAllBeams(doc). If ProfileCurve is null, nothing is deleted. What that call does to the beam ids the brace holds still needs a look. My guess is that it clears them, and then Delete Brace can no longer match the brace by beam id to take it off the frame's BracingManager. I will instead delete each beam that GetAllBeams(doc) returns, calling doc.Delete on its Id, and leave the brace's ids alone so the lookup still works. GetAllBeams already falls back to an empty list when ProfileCurve is null, so a brace with no profile curve is still safe to process. I will put a short summary comment on RemoveAllBeams so nobody later "tidies" it back into clearing the ids.

For the test I build a framed wall with one brace and read its frame back through WallAndFrames. Inside a transaction I call the private static MultiHostBracingService.DeleteBrace through reflection. I do not run the whole job, because its frame update reaches WPF types. The test then checks that the brace element is gone from the document and that frame.BracingManager.Braces is empty.